In RxTreeView, dragging a top-level node onto another node leaves it in two places. It becomes a child of the drop target, but it also stays in the top-level list, so the tree renders it twice. A top-level node moved by drag and drop should leave the top-level list, the same way a nested node already leaves its old parent.

In the drop handler, once it checks that `draggedItem != targetItem`, the code removes the dragged item from `draggedItem.Parent?.Children` and then adds it to `targetItem.Children`. A top-level item has no parent, so the null-conditional skips the removal. The item stays in `Items` and is also added under the target. This is why the tree shows it twice. The smallest fix is to fall back to the root collection when there is no parent: `(draggedItem.Parent?.Children ?? Items).Remove(draggedItem)`. I prefer this to a separate branch or a search of the whole tree for the item's owner, because `Parent` already tells us the container, and a missing parent means the top level. One thing still needs a look: whether `Items` is always a mutable list here and never null when there is no parent.

For the test, I add a second root, "예비품", next to "완제품" in the existing scenario. The earlier assertions then have to include it last in the rendered names. After the nested move, I drag "예비품" onto "부품A". The test should check two things. `cut.Instance.Items` must be just `[root]`. The rendered order must be "완제품", "부품A", "예비품", "부품B", "볼트", so the node appears only once, under its new parent.